The game-driving tests each carry their own helpers for "run N frames" and "run frames until a condition holds". They disagree. Some return whether the condition was met, one asserts inside itself, and some fall back to an implicit frame budget while others need one passed in. Tests in one class also reach into another test class just to borrow its stepping helpers. I want every test to step the game the same way: a shared helper that says whether the wait succeeded, and a frame budget written out at every call. Then a failure means the same thing everywhere, and the waits are easy to read and tune.

Right now StageJobs2Tests steps the game by calling StageJobsTests.Frames and StageJobsTests.Until. That ties one test class to another's internals just for frame stepping. The same idea is written out again elsewhere. StageJobs4Tests has a private Until that loops Frames(1) and then asserts inside itself, returning nothing. OnlineJobsTests has its own Until with a default budget of 600 frames, which steps EngineLoop.Step and Host.Kit.Tick, and a Frames built on top of it. ProgressMoneyJobsTests calls Frames and Until on a GameRun instance it gets passed. That makes four spellings of one operation, with at least two failure behaviours and different defaults.

The real trouble is the mixed semantics. StageJobs4Tests' helper asserts on its own, so its callers never pass a message and the failure points at the helper, not the step that timed out. The bool-returning versions let callers wrap them in Assert.True with a label like "summary" or "map", which is much easier to diagnose. The implicit defaults hide how long a wait really is. A reader of a bare Until(() => coPanel._BtnNext.Visible) cannot tell whether it gets 600 frames or something else without going to look.

GameRun already exists as the object that drives a run, so I'll make its Frames and Until static and use them everywhere. Frames(n) steps n frames. Until(predicate, nMax) returns a bool and takes its budget explicitly. I'm not keeping a default on nMax, so every call has to state its limit. For the one StageJobs2Tests call that relied on the implicit budget, the wait for coPanel._BtnNext.Visible in the two-stage run, I'll pass 1500. That matches the 1500-frame loop this file already uses to wait for the same button at the end of a stage. The other calls in this file already give numbers (600, 300, 900), and those stay as they are. The Frames counts stay the same as well: 1, 2, 5, 15 and 30 in various places, and 60 before pressing BtnGO.

I have some edge cases to keep right. Some predicates assign as they run, like the one that captures coSelect from FindObjectOfType<DialogSelectStage>. The caller uses that captured value afterwards, so the shared Until must test the predicate before stepping and must not skip the final check. In StageJobs4Tests every former Until call becomes Assert.True(GameRun.Until(...)), so the assertion stays where it was. The budgets there carry over unchanged: 300, 600, 90, 120 and 30. In OnlineJobsTests the calls that leaned on the 600 default get an explicit 600. I still need to confirm that GameRun's stepping covers what the OnlineJobsTests helper did, the engine step plus the host kit tick. Otherwise the online tests would stop advancing the fake server.

Beyond this file, StageJobs4Tests drops its private Until, OnlineJobsTests drops its Until and Frames, and ProgressMoneyJobsTests moves from play.Frames and play.Until to the static calls. The `play` parameter probably stays for its other uses, such as play.Selector(). After that I need to check whether StageJobsTests.Frames and Until still have callers, including in files I haven't touched. If none are left they can go. If some remain, those should move over too.

The behaviour to pin down is that the tests keep passing with the same budgets. A failing wait should now report its own label through Assert.True, not an anonymous failure inside a helper. The two-stage test should still fail clearly with "stage ended" if the level never finishes within 1500 frames.